In the goods-issue license plate handling of this controller, the business object loaded from the "add license plate partial content" definition sits in a variable named bo1. The name says nothing about what it holds, which makes the code harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

Right now the code builds two paths, one for the workflow file and one for BOAddLicensePlatePartialContent.xml in the business objects folder. It loads the second into a BusinessObject called bo1 through GetBusinessObject, wraps it in a BusinessItem bi, and sets WhsCode, ItemCode and ShowLocInfo. The name bo1 looks like a leftover counter. It doesn't say that this object is the partial-content definition for adding a license plate, so a reader has to trace it back to the path to find out. I'll rename it to partialContentObject, which matches the file it comes from.

This is a pure rename. The declaration and its one use in the BusinessItem constructor both change, and nothing else does. The variable is local, so no other file depends on it. I should still check the rest of this block for any later reference to bo1, because a missed one would fail to compile, and a name clash in the same scope would too. Behaviour stays the same, so no new test is needed. The existing goods-issue license plate path only needs to keep passing.